When I switch to a different kiosk in the kiosk settings form, some state from the previously selected kiosk carries over. Examples are a picked ad picture and the member code. Saving then writes those values into the wrong kiosk's record. Each kiosk's saved settings should reflect only what belongs to that kiosk.

The reset routine in frmKIBsetting clears the search checkboxes and puts cmbBaudrate back to index 0. It does not touch txtMCode, cmbPort, or the image-presence flags: LogoExist, AdAllimgExist1–5 and AdHalfimgExist1–5. Those flags probably decide whether the save path writes picture data. If AdAllimgExist1 stays True after moving from KIOSK01 to KIOSK02, the bitmap picked for KIOSK01 gets saved under KIOSK02. The typed member code leaks across the same way. I'll clear txtMCode, set cmbPort.SelectedIndex to 3, and set every logo and ad flag to False in that routine. Resetting them here keeps the fix in the one place that already clears the form. Patching the save path would leave the stale state in place.

I should check that the load code reassigns these values from the database after the reset. I also need to confirm that port index 3 exists in cmbPort. The test should pick an image and a code on KIOSK01, then switch to KIOSK02 and save. It should assert that kib_adall_img01 has length 0 and that kib_mcode stays at KIOSK02's stored "1234".